Several locals across the codebase have unclear names that read like leftovers, such as `held0` in OptionChain's strike lookup, `iByStrike`, `unranked` and `expiryN`. Give them names that say what they hold, so the code is easier to read. Behaviour must not change.

In OptionChain's ByStrike path, a miss with an expiry given checks `HeldOnly(right, expiry)`. Through a property pattern, that check binds the result to `held0`, which is then passed to `_heldAudit?.Record` along with the lookup description and `found`. The trailing zero suggests a second `held` that does not exist in this scope. It makes a reader wonder whether two values are being kept apart. The plain name `held` says what it is: the held-only expiry the audit is told about. I only rename the pattern variable and its one use. I leave the condition, the `?.` call and the trim-audit branch below it as they are. The new name must not shadow anything else named `held` in this method, which I still need to check.

This is part of a wider pass over confusing local names: `ivByStrike`, `unknownRoots`, `expiryText`, `contracts` and a `group` parameter. Each is a rename with no change in logic. Existing tests should pass unchanged, and a build is enough to confirm nothing was missed.